The pickup menu code names the key type by its full `global::OpenTK.Input.Key` path every time it is used: for the Cancel button and for each item's number key. This makes the key assignments hard to read and clutters an otherwise simple switch. Please tidy it so the key references read briefly. The menu must behave exactly as it does now.

The pickup menu builds a `ClickableText` for Cancel bound to C. It then builds one per item, bound to `Number1` through `Number4` for the first four rows, with `Number5` as the default for any later row. Every one of these references spells out `global::OpenTK.Input.Key`. Nothing is broken. The code is just noisy, and the switch body is mostly namespace prefix. I'll add a `using OpenTK.Input;` directive next to the existing `OpenTK.Graphics` import and write `Key` directly. I prefer that to an alias, because it matches how `Color4` is already used from `OpenTK.Graphics`.

The one real risk is why `global::` was there at all. It may have been guarding against an ambiguity: a `Key` type, or a nested `OpenTK` namespace, somewhere under `LD45`, `LD45.Consoles` or `LD45.Tools`. I still need to check the project for any other `Key` that the new import could collide with. If one exists, the short name would fail to compile or, worse, bind to the wrong type. The key mapping itself stays as it is, including the `Number5` default; I'm not touching that logic here. The test to run is a clean build. After that, a check that Cancel still responds to C and the first four rows still respond to 1–4.